The cmdlet that builds a CisTaggingTagAssociationDetachTagFromMultipleObjectsRequest is registered as Initialize-TaggingTagAssociationAttachTagToMultipleObjectsRequestBody. Scripts looking for a detach request body cannot find it by that name. It should be callable as Initialize-TaggingTagAssociationDetachTagFromMultipleObjectsRequestBody and still return the detach request.

The class InitializeCisTaggingTagAssociationDetachTagFromMultipleObjectsRequest has a summary and an OutputType that both refer to the detach-from-multiple-objects request. Its Alias also names Initialize-CisTaggingTagAssociationDetachTagFromMultipleObjectsRequest. Only the name in the Cmdlet attribute is wrong: it says AttachTagToMultipleObjects, which reads like a copy-paste from the attach cmdlet. As a result the command a user sees is named after the opposite operation. It may also clash with, or shadow, a real attach cmdlet if one is registered under that name, which still needs a look. The fix is to change the noun in the Cmdlet attribute to TaggingTagAssociationDetachTagFromMultipleObjectsRequestBody. The alias and output type already match the class, so they stay as they are.

The same kind of mismatch turns up in the sibling request-body cmdlets, such as ListUsedTags, ListAttachableTags, FilesDelete, DetachMultipleTags and the pending install request, so I'm correcting their names and aliases alongside this one. A theory test should call each cmdlet by its own corrected name with minimal arguments, here -ObjectIds with one empty VapiStdDynamicID. It should then assert that there is no terminating error, that the error stream is empty, and that the single value's type name is CisTaggingTagAssociationDetachTagFromMultipleObjectsRequest.